The game object pool keeps one idle stack per pool name. Objects returned by component and objects returned as plain GameObjects all go onto that same stack. A plain FromPool call can therefore get back an object that was returned through the component path and is still in whatever state its owner left it. In the click-bubble game, for example, a popped bubble parked by BubbleBody can come back as a fresh bubble somewhere else. FromPool callers like PicBookGame_2 reset what they take, but they cannot expect another caller's leftovers.

What is wanted: an object comes back only through the same kind of return it went in by. A plain take finds no component-returned objects, so it clones the prefab instead. Capacity limits, trimming, clearing and disposal still apply to every parked object.

Right now each Pool holds a single Stack of idle GameObjects. The GameObject ToPool and the generic ToPool<T> end up in the same place, because ToPool<T> runs its onRecycle and then forwards target.gameObject to the plain overload. FromPool and FromComponentPool<T> both pop from that one stack through TakeIdle(poolName). So nothing records how an object was returned. A bubble that BubbleBody parks after it pops, with its popped state intact, is exactly what a later FromPool on the same pool name gets back. FromPool callers reset their own objects, but they only know how to reset their own kind of state.

The fix is to give each pool several idle stacks, keyed by how the object was returned: typeof(GameObject) for the plain path and typeof(T) for the component path. I'll replace the single stack with a Dictionary<Type, Stack<GameObject>> and add a small accessor that creates a stack on first use. FromPool takes from the GameObject stack and FromComponentPool<T> from the typeof(T) stack. An empty stack simply means "clone the prefab", which both paths already do. I also considered tagging each object with a marker component, or checking GetComponent<T> when a plain take happens. Both would mean touching the objects or guessing intent. The object's component type says nothing about how it was returned, and a marker spreads state onto pooled objects, so keying by return path is simpler.

ToPool<T> can no longer forward to the GameObject overload, because that would file the object under GameObject. I'll pull the shared parking logic into a private Park(poolName, kind, target, isActive) that both overloads call after running their own onRecycle. Park keeps the existing order: the duplicate check, the capacity check that destroys the object, the parenting and SetActive handling, and finally the push. The duplicate check and the capacity check both now look at the stack for that kind only. One consequence is that the max applies per kind, not to the pool as a whole. That seems acceptable since one pool name in practice serves one return style, but it is a real change to note. An object returned once as GameObject and once as a component could in principle sit in two stacks. That is a misuse the new Contains check only catches within one stack, and I won't guard across kinds.

Every place that drained the old stack has to visit all the stacks instead: SetMax with isTrimNow, the clear-by-name method, and Dispose. I'll add a DestroyIdle(keep) helper on Pool that pops each stack down to keep. SetMax passes pool.max and the other two pass 0. It routes through the manager's static DestroyIdle so destruction behaves as before. TakeIdle keeps skipping entries that were destroyed while parked, now within the requested kind's stack.

FromComponentPool<T> keeps its loop that destroys any taken object lacking the component and tries again. Since that stack only holds objects returned as T, the loop should rarely fire, but it is cheap insurance against objects whose component was removed while parked.

Tests should pin down four things. An object returned with ToPool<T> is not handed out by FromPool on the same pool name, which gets a fresh clone instead. The same object does come back from FromComponentPool<T>. A GameObject-returned object is still reused by FromPool. Trimming with SetMax and clearing a pool destroy idle objects in every kind's stack. The click-bubble scenario, with popped bubbles returned by component and new bubbles taken elsewhere, is the concrete regression to cover.